Copying an object set in the explorer and then pasting it can clone the wrong set, or fail outright, if the list of sets changes between copy and paste. Paste should always clone the set the user actually copied. If that set no longer exists, paste should do nothing.

Right now the copy handler puts the numeric position selSetIndex on the clipboard under clipboardName. The paste path casts it back to int and indexes objectSetsCollection directly. That position only stays meaningful while the collection is unchanged. If sets are added, removed or reordered, or if another copy of the application put something on the clipboard under the same format name, paste either clones a different set or indexes past the end. I'll store the set's Name instead. On paste, I'll look it up with FindIndex and return -1 when nothing matches, because that is the value the method returns when it has nothing to paste.

This assumes Name is unique within the collection. I should check whether names can repeat, since the clone clean-up logic that follows probably deals with name suffixes. Tests should pin down three cases: paste after reordering still clones the copied set, paste after deleting the copied set returns -1, and a normal copy and paste still works.